Drawing a circle or a selection rectangle only works by dragging. A plain click ends the shape at once, where the button is released, so it has no size at all. Users who click once and then click again at the far corner or edge get a useless shape instead. Both ways should work: drag and release, or click at the start and click again to finish. Selecting a shape also changes the active layer name, and that should no longer happen.

Right now the mouse-down handler only starts a circle (digitizeCircle) or rectangle (digitizeAuswahlRechteck) when DigAktiv is false. Once a shape is in progress, it does nothing with a second press. The mouse-up handler finishes the shape with DigStatus.MouseUP whenever DigAktiv is set and DigCircle or DigRect applies. So a click without movement finishes the shape at its own start point, and a degenerate circle or rectangle comes out.

I keep drag-to-draw, and I treat a release at the start point as a click. In mouse-up, I finish the circle or rectangle only when TGIS_Utils.GisLineLength from PointList(0) to the release point is greater than zero. Otherwise the shape stays active. In mouse-down, when DigAktiv is already true, the second click sends MouseUP for the circle or rectangle. I need to confirm that PointList(0) always holds the start point after DigStatus.Start. I also need to confirm that finishing clears DigAktiv. If it does not, the release after the finishing click would fire MouseUP a second time. The zero-length test is exact, so a one-pixel wobble during a click still counts as a drag. That is acceptable but worth knowing.

The selection code also sets ALayerName to the selected shape's layer. I am dropping that assignment so that selecting a shape no longer changes the active layer name. I should check what else reads ALayerName, to see how that code behaves without this update. Tests should cover four cases: a drag still finishes on release, a single click keeps the shape open, a second click finishes it at the clicked point, and the release after the second click does not create a second shape.